In the admin comment-listing page, the data adapter in PLList is named `jh`, which gives no hint of its purpose. Other admin pages have similarly arbitrary adapter names. I want a clear, consistent name here so the code is easier to read and maintain, with no change in behaviour.

PLList builds an OleDbDataAdapter that selects from img_pl where imgid equals the "id" query-string value, newest first by time. It binds that value as an Integer parameter, fills a DataSet table called "Newstable", and binds its default view to DataGrid1. The adapter variable is `jh`, an unclear name. The admin_Main page uses `ns` for the same role, so readers have to work out each time what these variables hold.

I'm renaming the adapter to `da`, the usual short name for a data adapter, to match the conventional `ds` for the DataSet beside it. The same rename goes into admin_Main's Page_Load. This is only a rename of a local variable, so the query text, parameter binding, table name and grid binding all stay exactly the same. Every reference inside PLList has to move to the new name, or the page won't compile. The only thing worth checking is that the comment grid for a given id still lists the same rows in the same order.